Two grid bugs show up when the app runs on Mono.

First, checkbox columns bound to integer data, such as a "Sel" or "RepairFlag" column holding 1/0, draw as unticked even when the value equals the column's TrueValue. Pressing Space or clicking toggles them the wrong way. The screen also gets no dirty-state notification, so selecting mould rows one after another and issuing them together does not work.

Second, deleting the last data row in an editable grid leaves a phantom blank row, and the grid stops taking new entries properly.

Both should behave as they do on .NET.

On Mono the stock DataGridViewCheckBoxCell decides checked from the raw value being a bool. It ignores TrueValue, so a cell bound to an integer 1 paints empty. When the user presses Space or clicks, Mono treats that cell as unchecked and flips it to "checked". It also never raises CurrentCellDirtyStateChanged, and forms probably rely on that event to commit the edit and react. On .NET all of this keys off TrueValue, so the same screens work there.

I will fix this inside the base grid rather than in each form. I already have an IsMono switch there, and every screen uses this grid. I will write a small helper that returns the checkbox cell only on Mono, only for valid row and column indexes, and only when ThreeState is false; everything else keeps the default path. A second helper tells whether a non-bool value matches TrueValue. It compares Convert.ToString on both sides, so an integer 1 matches TrueValue "1" or 1 whatever the boxed type. Null never matches.

For painting, I override OnCellPainting. When the helper gives a cell, the value is a TrueValue match, and no uncommitted edit is pending, I let the cell paint everything except ContentForeground. Then I draw a checked box with CheckBoxRenderer, centred and assuming a 13-pixel glyph, and mark the event handled. I skip cells with EditingCellValueChanged set, because Mono's own painting already reflects the pending bool.

For toggling, I override OnCellContentClick, which the Space key also reaches. That covers only the current, non-read-only cell; anything else goes straight to base. If the value is not a bool and no edit is pending, I call BeginEdit and seed EditingCellFormattedValue with the correct checked state, marking it changed. Base then flips it from the correct starting point. Afterwards, if the cell is dirty, I raise OnCurrentCellDirtyStateChanged myself so forms see it as they do on .NET.

The deletion bug lives in the routine that adds a blank DataRow when the current cell enters the new row. When a row is removed, the grid can move the current cell onto the new row mid-removal. At that moment Rows.Count - 1 is still greater than view.Count, so my code wrongly adds a data row. In that state I now set a flag and return true without adding anything. I then override OnRowsRemoved to clear the flag and set CurrentCell to null after base runs. The current cell therefore does not stay on an unbacked new row, and entering it later adds data normally. Checking the count mismatch is simpler than hooking the delete key, because removal can come from several paths.

Tests should pin all three behaviours. Ticking two moulds one after another should list both for issuing and save their status. Select-all followed by a tick should store 0 and render as unticked, which needs a pixel check on a bitmap of the grid. A RepairFlag of 1 should render ticked. Deleting the last counter should keep the others and still accept a new entry and save. These tests need test helpers that tick a cell with Space, delete a row, and type into the new row.